Axis error properties wrapped by AxisErrorsPropertyEnvelope do not refresh their operation state (for example, whether they can be edited or acted on) when the owner's monitoring flag changes. Their value and visibility already update. Operation state should follow monitoring in the same way, so the UI never offers actions that no longer match the current mode.

In AxisErrorsPropertyEnvelope, each property gets a calculation dependency on owner.IsMonitoring. AddReason currently lists TFPPs.Value and TFPPs.Visibility as the aspects to recompute. EnableCalculator reads owner.IsMonitoring.Value directly, and the comment says this relies on monitoring always having a value. Because the dependency never names TFPPs.Operation, a change in monitoring re-evaluates visibility but leaves whatever operation state depends on monitoring stale. That stale state holds until something else happens to trigger a recalculation.

The smallest fix is to combine TFPPs.Operation with TFPPs.Visibility in the existing AddReason call. A second dependency is not needed, since the flags look like a combinable bitmask. I still need to confirm that TFPPs is a [Flags] enum and that AddReason accepts a combined value, rather than only one reason per call. A test should toggle owner.IsMonitoring and check that a wrapped property's operation state is recalculated in both directions. It should also check that visibility keeps updating as before.